After a fresh setup, the administration site settings page shows no selected time zone that matches the one setup stored, because the default "UTC" does not appear among the page's options. An administrator who opens the page and saves it without touching the time zone silently changes the organisation's zone. Setup should store a default time zone that the page can select, still at UTC+0, so that saving the settings unchanged keeps it.

Setup's defaults set TimeZone to "UTC". The administration page renders time zones as a select, and an option is marked selected only when its value matches the stored setting. "UTC" is probably not one of those values, which look like region/city ids such as "Asia/Kolkata". So nothing is selected, the browser posts whatever option comes first, and updatesystemsettings stores that. I could add a "UTC" entry to the list, but the list probably comes from a standard zone catalogue and I would rather not special-case it. Picking a listed zone with offset +0 and no daylight saving, "Africa/Abidjan", keeps every time computed from the default unchanged, so scheduling tests that assume midnight in the session's zone still hold. Only their comment needs to say "the setup's UTC+0" rather than naming UTC.

The system-settings tests that save "UTC" and restore it in their finally blocks must use "Africa/Abidjan" too, or they leave the fixture in the broken state for later tests. Installations that already hold "UTC" are not touched by this and would still need a look. A new test should pin down two things. The stored TimeZone setting after setup is "Africa/Abidjan". The /administration page for an admin renders that option with selected="selected".